The test that saves the message log answers its "Save ZenmeRix Log" dialog with a private helper that only that test class can use. That helper is tied to one dialog: it looks only at the form's direct children and fills and clicks by fixed rules. New tests for the item wizards also open modal dialogs that must be answered the way a user would. I want one shared way for any test to answer a dialog by its title, find controls nested inside it, and press a button by its text, so each test doesn't write its own.

Today AnswerSaveDialog starts a 200 ms Timer. On each tick it walks Application.OpenForms looking for a form titled "Save ZenmeRix Log". When it finds one, it stops the timer, writes the file name into every empty ComboBox among the form's direct Controls, and calls PerformClick on every Button captioned "Save". It never checks whether the form is visible, and it never looks inside nested containers. That works for this one dialog, but the title and the actions are fixed inside the helper. The wizard tests probably need the same timer-and-poll approach for forms with other layouts.

Rather than copy the helper or add parameters to it, I'll split it into three general pieces in a shared static class. Answer takes a title and a callback. It matches a form only if its Text equals the title and it is Visible, so a form that exists but hasn't shown yet is not acted on too early. Find<T> searches the control tree recursively with a predicate and returns the first match, or null. Click finds a Button by its text and presses it. One difference from the old code: only the first matching ComboBox and the first matching button get acted on now, where before every match did. For the save dialog that should be the same thing. Nested-control lookup also covers dialogs whose fields sit inside panels.

The log test then reads as the user's steps: set the empty combo box to the file name, then click Save. The test should still pin down that the saved file contains "Initializing loader engine...". The added DevExpress.CodeRush.Common import still needs a look to confirm what in this file uses it.